Rule patterns built by the expert system wizard do not work when a value is put on a multislot or on an ordered template. A value like "pen ink" on an items slot should match a fact whose items are exactly pen and ink, the way the wizard's own text reads it: (items pen ink). Today such rules do not match as that text says. This also has to work when the multislot has a defined type, and for ordered templates. A fact with an empty multislot should simply not match and should not raise an error. The "any of" choice without a variable must fire for each listed value, whether the pattern comes first in the rule or after another pattern.

When the wizard turns a pattern slot into tests, it handles multislots and ordered templates in much the same way. It optionally adds the variable at AnItemIndex, which is 0 for a multislot. Then it adds one test per entered value at that same index. On a multislot the value comes from GetValueFromString with the multislot flag set, so "pen ink" probably turns into a list. The whole list is then tested as if it were the single field at index 0, and nothing fixes the slot's length. So the pattern the engine builds does not say what the wizard's text shows: pen at 0 and ink at 1, in a slot of two fields. For a defined-type multislot it is worse. The code calls SlotType.GetValue on the whole string, which reads it as one typed value and does not split it into fields.

My plan is to build the value first. If it is a dtList, I add one test per field at AnItemIndex + k. Otherwise I add a single test at AnItemIndex. On a multislot I now always use GetValueFromString, even when the slot has a defined type, because only that path splits the text into fields. The fields of one value must all hold together, so every field after the first joins with '&' (k > 0). Only the first field keeps the existing rule: '&' for the first value, then '&' or '|' depending on MatchAll. This keeps "any of" for whole values. Without it, a single value's fields would be OR-ed against each other.

The text also fixes the slot's length, so I count fields. The count starts at 1 if there is a variable, since the variable alone stands for one field, and 0 otherwise. It then takes the largest field count among the values. If the count ends up above zero, I set the slot length through set_SlotLength, looking the slot up with IndexOfSlotName. I do this only when AnItemIndex is 0, which means a multislot. Single slots keep NoSubIndex and get no length. The ordered-template branch gets the same treatment on the default slot name. I take the largest count when values differ in field count, and I am not fully sure that is right when several values of different lengths are joined with '|'. That case deserves a closer look.

Edge cases: a slot with no variable and no values adds no tests and sets no length. A non-list value counts as one field. A fact whose multislot is empty should fail on length and not fault when a field index is looked up. Fixing the length should give exactly that, but the engine's side needs checking.

Separately, when a slot is tested without a variable, the pattern code binds a generated blank variable. The pattern index for that binding is taken from Patterns.Count rather than the pattern's own position. That is probably why "any of" without a variable misbehaves when the pattern is not the last one added. It needs to use the pattern's own index, so that change goes in alongside this one.

Tests should pin down three things. First, "any of" without a variable (pen, book with MatchAll off) fires for pen and book only, both as the first pattern and after an ordered "go" pattern. Second, a multislot value such as "items pen ink" matches only a fact with exactly those fields, including on a defined-type multislot ("labels big red 3") and on an ordered template ("tags pen ink"). Third, a fact with an empty multislot neither matches nor raises an error.